When a Link Scout is configured remotely through a gateway or node checker, Apply Settings should write the Modbus ID, node name and check-in interval to the node over the air. Afterwards a refresh should read those values back, and the status line should say "Success". If the Modbus ID changes, later requests must go to the new ID, and the change list shown on close must name it. Today the status line can stay blank after the busy dialog closes. A command being retried behind the busy dialog also keeps retrying after the serial port has closed, when no reply can ever arrive.

Every caller that runs work behind the busy dialog builds a new frmBusyWait and calls ShowDialog, and all but one read WasSuccessful. This happens in the refresh path here, in the check-in request, and in the apply handlers of the other windows. According to the helper's own description, the status line is hidden while the dialog is up, and none of these callers makes it visible again. So whatever message the work left is not shown afterwards. That is why a test that reads the status line after pressing Apply or after setting a HART ID cannot count on seeing "Success".

Rather than add a line to each copy, I'll pull the pattern into one protected ShowBusyWait(Func<bool>) here. It creates the dialog, shows it, makes statuslabel visible again and returns WasSuccessful. Both refresh branches, RC_Checkin_BusyWait and the apply handlers then call it, and the status fix lives in one place. One caller ignores the result, and that is fine.

Next is the retry loop in SendCommand. While the busy dialog is visible, a failed command is retried until it succeeds or the dialog is cancelled or disposed. The old comment admits the loop could spin forever in one case, and it excuses that by noting that the serial read exits when the port closes. But the loop itself never checks the port, so after a close it just keeps timing out. I'll add !serialPort.IsOpen to the exit condition. That path already resets curCommand to NONE and returns false, so late reply lines are still treated as unsolicited data. HandleTimeout still runs before the check, so the dialog sees every failed attempt. I'll also rewrite the comment so it describes the new exit rule.

For the Link Scout under a gateway or node checker, ApplyAllSettings has to send RC_ApplyAllSettings instead of the local serial setters. That change belongs in the Link Scout code. The piece needed here is a setter on remoteModbusId. Once the node accepts a new Modbus ID, later requests and the log prefix have to use it. Under a node checker the setter writes parentNC.cur_pactware_modbus_id. Otherwise it writes theParent.configModbusDevice with a cast to byte, which mirrors the getter. Separately, the HART window's logging moves into a public logChange on the HART config window, and RC_SetHART goes through a shared RC_Change, so the provisioning constructor that took the config window can go. Those shared helpers still need a look for NAK handling.

The tests should cover the full round trip. Fill the Modbus ID, name and check-in boxes and apply, and expect "Success" in the status line. Then clear the boxes, refresh, and get the same values back. The gateway's configModbusDevice should now be 26, and the close prompt should list all three changes under Modbus ID 26. The HART test should also pin the status and scan labels after a scan, a set and a rescan.